Many UI scripts carry `using` directives that nothing in the file needs anymore, such as the Follow namespaces in the Friend page transition. They clutter the files, raise IDE warnings and create false dependencies between modules. Clean them out without changing any behaviour.

The Friend page transition script, in the `UI.Scripts.PageTransitions.Friend` namespace, imports `Program.Scripts.Components.Follow` and five `Program.Scripts.Domains.Follow.Server.*` namespaces: FollowFetch, FollowFriend, BreakFollow, BlockFollow and DisplayUserInforMation. The script probably references none of their types, so they are dead imports. Many other UI scripts have the same problem, including stale type aliases like `WholeEntity`, `ElementType` and `Character`. I will remove only the unused imports and aliases, not reorganize or sort the remaining ones. That keeps the change purely mechanical and easy to review.

The risk is extension methods, and types that resolve through an import or alias without being named in full. Before dropping each `Follow` namespace, I still need to confirm that no extension method or type from it is used in this file. The test that settles it is a clean Unity compile with no new errors and no change in behaviour.